The command code in CoreViewModels carries redundant explicit casts at call sites, such as the cast of the context view to object when showing the selection dialog. These make the code noisy and harder to read. The code should read plainly while keeping exactly the same behaviour.

The command builds a select-element dialog model and passes it to ViewService.ShowDialog together with contextView. It casts contextView to object first. If the dialog is confirmed and SelectedElement is not null, it calls ProcessSelection. Cancelling leaves the target alone. The cast looks like a leftover and adds nothing. The parameter probably already takes an object, so the argument converts implicitly. I plan to drop the cast and leave the rest of the call untouched. The same cleanup is running across the component: enum casts on attribute arguments, casts on Localize results, lambda-to-Action wrappers and interface casts on property assignments.

The one risk is overload resolution. If ShowDialog has another overload that fits contextView's static type more closely, removing the cast could send the call to a different method. I should check the ShowDialog overloads before relying on this. A test should pin down the existing outcomes. A confirmed dialog with a selection processes it. A cancelled dialog, or one with no selected element, leaves the current target unchanged.